The Android settings screen no longer builds against the shared ViewModel, whose calls for the default project, the default "to reimburse" value and the selected project now need every argument spelled out. The screen should compile again and still show the same default project, reimburse checkbox and selected project as before.

The settings screen calls three of these methods. It calls GetDefaultProject with no arguments, DefaultIsToReimburse with none, and GetSelectedProject with three: SelectedProjectFromXamlForms, null and the current selectedProject. These short calls probably relied on optional parameters that the ViewModel no longer gives defaults for. The XamlForms caller now names GetDefaultProject's parameters isMileage, isPerdiem, projectUseType, customFieldContext and invoiceDates, so the signature has clearly moved. My plan is to keep the shared API as it is and pass explicit nulls at each call site. I won't bring back overloads just for this screen.

The risk is meaning. The XamlForms caller passes false for isMileage and isPerdiem, and I would pass null. I need to check that the first two parameters of GetDefaultProject are nullable, and that null means "no restriction" just as the old defaults did. I need the same check for the single argument of DefaultIsToReimburse and the three trailing arguments of GetSelectedProject.

A test should pin down three things. txtDefaultProject shows the same default project name as before. defaultToReimburseValue keeps its checked state. A project picked in ProjectSelectorActivity is still read back in OnStart and shown in txtDefaultProject.